Appnext ads only play once per session. After the fullscreen video, interstitial or rewarded video has been shown, it is never ready again, so later placements quietly show nothing. Also, loading the developer scene a second time leaves an extra OldGUI that draws duplicate buttons. Both should be fixed.

Right now AppNextController loads each ad in Init and never again. ShowVideo, along with the interstitial and rewarded show methods, calls showAd only when isAdLoaded is true. After the first show nothing asks for another ad, so ReadyV stays false and the second ShowVideo call does nothing. The existing test even asserts this. The simplest fix is to call loadAd on the same ad object right after showAd, in all three show paths. I prefer that to reloading from ReadyV or on some later hook, because it keeps the fix local and the class summary can just say each ad is loaded again after each show. The ReadyI comment about no reload needs rewording too.

OldGUI.Awake keeps only the first instance in _instance but calls DontDestroyOnLoad on every instance. A second scene load therefore leaves a live copy that still draws buttons. I'll move DontDestroyOnLoad into the first-instance branch and have later copies Destroy themselves. The tests should check that ReadyV is true between two shows and that exactly two video show lines appear. They should also check that a rebuilt scene's OnGUI produces no buttons.